When an EventStatusParams is built from a boolean status together with an explicit event time, the time passed in is discarded and replaced with the current UTC time. Callers that replay or forward events then get wrong timestamps. The given event time should be kept.

The boolean-status overload of EventStatusParams that takes a DateTime dtEventTime converts bStatus to 1 or 0. It then chains to the int-status constructor, but it passes DateTime.UtcNow instead of dtEventTime. So the parameter is accepted and silently ignored, and every event built this way is stamped with construction time. This is probably a copy slip from the five-argument overloads, which rightly default to DateTime.UtcNow. The fix is to forward dtEventTime in the chained call. Nothing else needs to change. The boolean overload without a time still routes through this one with DateTime.UtcNow, so its behaviour stays the same.

A test should build an event through the boolean overload with a fixed past time and check that the event time equals that value, not the current time. It should also check that true maps to status 1 and false to 0.